The action tests are hard to read and keep up. Every step of every test spells out the message call and its receiver-method name as a raw string. Scenarios like swap-reversal or timed changes are spread over many small test methods that each rebuild the same setup. Some steps carry indirections that add nothing to the assertion. I want these tests to read as short scripts of "this action hears this message, then this is true", with related checks grouped together. The suite should also gain broader gameplay-level coverage, so it stays cheap to extend as more behaviour gets tested.

Right now the look tests drive each action with `SendMessage("OnMsg", "begin")`, `"stop"` or `"Update"` on the component. That happens dozens of times: hide/show, `SetActivceRef`, `EnableRenderer`, the animation speed action, the audio actions, colour, material, shader keyword and text actions. The string `"OnMsg"` is repeated at every call site. A typo in it would not be caught by the compiler, and it would only fail quietly at run time. The noise also buries what each step is meant to show.

I want a single test helper, `Say(component, message)`, to stand for "deliver this message to this action". The timed tests want to chain messages, as in `Say(changeTransform, "stop", "Update")`, so it should take several messages in order. The catch is semantics. `SendMessage` reaches every component on the GameObject, not just the one it is called on. Several tests here depend on sharing an object. `AudioAction` and `AudioTurnOffAction` both sit on the music object. `SetRenderMaterailParameterAction` and `SetMaterialAction` both sit on the renderer's object. So `Say` has to keep that GameObject-wide delivery. If it only invoked the one component, some assertions might start passing or failing for different reasons. I will check that the helper on the shared test base does this before converting everything. Then the conversion is mechanical and every assertion stays exactly as it is.

A few tests also get simpler. In the material test, the texture reaches `texture.texture` through a `TextureRef` whose `reference` is read straight back. That round-trip checks nothing about `SetRenderMaterailParameterAction`, so I will assign the `Texture` directly. The final `Assert.Same(skin, glow.mainTexture)` still pins the behaviour that matters.

Other files get the same treatment, and I want fewer, fuller scenarios there. In the condition tests, the separate `OnOff` test and the `ActiveOptionAction` begin-message test fold into the existing scenarios. The option test gets `BeginMsgs = { "go" }`. It then checks that `"go"` leaves `a` active until `"begin"` arrives. In the timed tests, the scale-up swap check joins the timed-changes test, and its name is updated to say so. A new gameplay test class covers arena start, skins and steering at a higher level, using the same scene helpers.

In the look tests I am also dropping `Animations_LoopForMaxTimeAndStopWithoutAClip`. I am dropping the tail of the swap test too: the `SetMaterialAction` swap-back and `SetTextColorAction` swap checks. Before I do, I need to look at whether the rest of the suite still exercises `SetAnimationRef` with `maxTime`, the null-clip path, and the material and text-colour swap paths. If nothing does, that coverage is simply gone. I would rather know that deliberately than find out later.

What the converted tests must still pin down is unchanged. Swap actions flip on the second `"begin"`. `"stop"` restores the prior state for `SetActivceRef`, `EnableRenderer`, the animation speed action (every state back to speed 1) and `AudioTurnOffAction`. The shader keyword toggles, then follows `SetType.CONDICTION` once `enableCondiction` is set. The material float, int and texture values land on the shared `glow` material. The suite must still build and pass with identical assertions, which is the evidence that `Say` is a faithful replacement for the raw calls.